In the layer and color settings setup, the code that makes the pipe size and color grid columns read-only contains redundant casts, which add noise and may raise compiler or analyzer warnings. The statements should be cleaned up so they stay easy to read, while both columns remain read-only exactly as they are today.

Right now the setup code takes m_dataGridView.Columns indexed by LayerAndColorSettingsGridColumn.COLUMN_PIPESIZE and COLUMN_COLOR, casts each result to DataGridViewColumn, and sets ReadOnly to true. The cast does nothing, because the columns collection indexer already returns a DataGridViewColumn no matter whether the index is an integer or a column name. That makes the lines longer and noisier than they need to be, and static analysis probably flags them as redundant casts.

I'll drop the casts and set ReadOnly directly on the indexer result. The behavior stays the same: the same columns are looked up by the same keys and marked read-only, and a missing column fails just as it did before, since the cast never guarded against that. An explicit null check would change behavior and is outside the scope of this cleanup. No other code needs to change. A quick check that the pipe size and color columns are still read-only after the form loads is enough to confirm nothing regressed.